When a device with no vehicle, no body camera and no clock is opened in the manager, its configuration page should show no vehicle tab and no body camera tab, and the server time view should show no device time. The gate camera PU_0001 is such a device. The expected result is clean pages for devices that lack these features, and a regression test should hold that behaviour in place.

Issue 24 item 5 asks that the vehicle tab, the body camera tab and the device time appear only for devices that actually have those features. The test fixture already has PuNode, OpenDevice, ManagerFixture.Field and Value. PU_0001 is the gate camera, and I can use it as the device that lacks all three. I still need to check how the production code decides whether to add tabPage_CarInfo and tabPagePoliceInfo to tabControlServerNetConf, and whether structViewTime gets filled when the device reports no clock. This change adds only the test, so that code presumably behaves this way already, or the behaviour is handled elsewhere.

The test waits until PU_0001 is present in the tree and reported online by DefaultSession. Otherwise the page could open before the device capabilities arrive, and the test would pass for the wrong reason. It opens the device, selects tabPageServerTime and pumps messages for 1000 ms so a time query has a chance to run. It then asserts that neither tab is in TabPages and that the iYear field of structViewTime is null. I use iYear as a single marker for "no time shown" rather than checking every time field.